The installer form has a field for the welcome RTF path that is misspelled as "Wellcome". Rename it to the correct English spelling so the code reads cleanly and searches for "welcome" find it. The installer's behavior must stay exactly the same.

The form defines a string field, fileNameWellcome, that builds the path to bienvenida.rtf under the "License" folder inside Application.StartupPath. It is read when the installer is in the state that disables Back and Cancel, where rtxtInfo.Rtf is filled by passing the path to cConfigIni.Setting.LeerArchivoRTF. The misspelling is only cosmetic, but it is easy to copy into new code and it hides the field from anyone searching for "welcome".

I'll rename the field to fileNameWelcome and update its single use in that state branch. The path string, the file name bienvenida.rtf, and the LeerArchivoRTF call all stay as they are, so nothing at runtime changes. The field is private to the form, so the compiler catches any use I miss, and the project build is the real check. No new test is needed. A quick manual run that reaches the welcome page and shows the same RTF text is enough.